When the steady shear torque or angular velocity read fails, the failure goes unreported. The caller only sees the result of the earlier diagnostic read and may act on stale or invalid readings. Read failures should be propagated as the returned communication error.

Right now, in the oscillation steady-shear path, each of the torque and velocity reads is guarded by commsError.IsNoError, but the value returned by ReadTorque and ReadVelocity is thrown away. As a result commsError still holds whatever the diagnostic read produced. The velocity read runs even if the torque read failed. The method then reports success while _stdyShearTorque or _stdyShearVelocity may hold stale or bad data. The existing comment even says so outright.

The fix is to assign each read's result to commsError. The guard that is already there then stops the velocity read after a failed torque read, and the first failure is the one returned. Nothing else in the block has to change, and I'll update the comment to match. It still needs a look whether callers really handle a non-success result here rather than assuming one. A test should pin down three things: a failing ReadTorque is returned and ReadVelocity is not called, a failing ReadVelocity is returned, and the error is no error when both reads succeed.